The "new step" page in the workflow designer does nothing when submitted. OnPost is empty, so a step filled in on the form is never saved, and the user gets no message and no redirect. The approver-field dropdown is broken as well: its form-items request returns a dummy object instead of the chosen form's fields.

Submitting the page should create the step for the current flow and then return the user to the designer view they came from, either the diagram or the list. A step number must be a positive integer that is not already used in that flow. Choosing a form should fill the dropdown with that form's fields.

Right now OnPost on this page model has an empty body. The page binds all of its step fields (strPrcsId, strPrcsName, dataPrcsTo, listPrcsToRight, strAutoUser, strFormsId and so on), then throws them away. OnGetSelectFormItemList returns a placeholder JSON of { bkg = 1 }, so the approver-field select in the view gets nothing it can use. The sibling step pages (step user, auto fields, editable fields, condition) are being filled in the same way. They load the flow row through FlowTypeFactory.GetFlowTypeRow and the step row through FlowTypeService.GetProcessRow, then write through FlowProcessDao, so I'll follow that pattern here.

Validation comes first. If the flow row is missing I show "be.be_type_not_exist" and stop. The step number has to parse as an int and be greater than zero; otherwise I show a new "workflow.step_new.invalid_id" message. If GetProcessRow already finds that number in this flow, I show "workflow.step_new.id_exist". That keeps the existing step from being overwritten. Those two localization keys are new, so the resource files need entries for them.

Next I build a FlowProcessData. The next-step list can arrive two ways: as the raw dataPrcsTo string, or as the selected items in listPrcsToRight. I prefer the string when it isn't blank, and otherwise join the Codes from the list, treating a null list as empty. Either way I split on commas, dropping empty and whitespace-only entries, and join again so that stray commas don't get stored. A blank name falls back to the localized default step name followed by the number. Numeric options go through ObjectExtensions.ObjToInt. The timeout becomes null when it doesn't parse. Auto users are wrapped with FlowTypeService.WrapIds, the same as the step-user page does for PrcsUser.

The new step also needs a position on the diagram. Asking the user for one would be pointless, so I place steps on a grid of five per row, using 160px spacing across and 100px down from a 40px origin, worked out from intPrcsId − 1. Two steps can still overlap if the numbers are sparse or have been moved around, but the designer lets users drag them.

If a positive forms id comes in, the step uses an open form. I set the title, the verify type and the attach flag (accepting "1", "true" or "on"), give it a random key from ImageHelper.IdGenerator, and call InsertWithOpenForms. Otherwise I call plain Insert. After that I redirect to designer_diagram when strGraph is "1" and to designer_list otherwise, passing flow_id. The Brasator.FlowCore.Util.Cache using is unused now and can go.

For the handler, I read form_id from the query, load the form model with FlowFormDao.GetFormModelByFormId, and return FlowFormItems.Parse(form?.FormModel) projected to value/text pairs. A form that doesn't exist should probably give an empty array, provided Parse accepts null. That needs checking.

Tests should cover these cases: a nonexistent flow, ids of zero, negative and non-numeric values, a duplicate id, normalization of the next-step string ("1,,2, 3" stored as "1,2,3"), the default name when the name is blank, grid coordinates for ids 1, 5 and 6, the open-form path versus the plain insert, the redirect target for each strGraph value, and the form-items handler with both valid and missing form ids.